The command-availability check for ladder editors still uses the old command and program-type names. Those enums have been consolidated, and the executor now dispatches on the unified names, so this check is out of step with it. Any command it does not list, such as unit or network cut/copy/paste, network and row insertion, contact and instruction inserts, breakpoint deactivation or program-view switching, falls through to "not executable" and shows up greyed out even though the executor would handle it. Availability should follow the renamed enums, and every command the editor can run should get the same selection and program-type rules as its closest existing counterpart.

Today the availability method switches on `(Enum_MUICommand?)cmd?.E`, and most groups share a rule. For some the rule is only `CanSyncExecute()`. Others also reject a selection type of `None` or `RenameTemp`, or require `Enum_ILadSelect.Unit`, and some add program-type checks. Anything that matches no case reaches the final return and is reported as not executable. So a command that is missing from the switch gets disabled without any warning.

The root cause is the rename. In the executor, `Commands_Undo` and `Lad_Edit_Cut` have turned into `Undo`, `Cut`, `UnitCut`, `InsertHLine`, `InsertNetworkBefore` and so on. `Enum_ProgramType` now uses `Stl`, `Fbd`, `Lad` and `Sfc`. This method still refers to names like `MCRedo`, `MCDelete`, `CMD_LAD_CREATEUNIT_CONTACT`, `CMD_STL_BP_TRIGGER`, `CS_STAT` and `FBD_FUNC`. Beyond updating those, I need to add the commands the executor now handles: `UnitCut`/`UnitCopy`/`NetCut`/`NetCopy`, `UnitPaste`, `GXW3_PasteMore`, the network and row insert/delete variants including the "5" batch forms, the contact and instruction inserts, the FBD and/or inserts, the `Lad_Insert_U_*` family, and `ProgramLAD`/`STL`/`FBD`.

I could build a separate mapping from aliases to canonical commands, or give each new command its own case. I'll do neither and put each new command into the existing group whose rule already fits. Unit and net cut/copy go with `Cut`/`Copy`, so they still require a non-empty selection and, for a unit selection, the matching ladder, statement-list or FBD unit. Paste variants go with `Paste`. The network insert/delete and row insert family goes with `Remove`, which only rejects `None` and `RenameTemp`. Element inserts and line moves such as `LineDown`, `MoveUp` and `RemoveVLine` go with the group that requires a unit selection. `RowDelete`/`ColDelete` and the column before/after inserts go with the row/column group that accepts a unit or net selection. The program switches need only `CanSyncExecute()`. This keeps the rules in one place and avoids stacking more conditions on top.

Some edge cases need care. `LineUp` replaces the old up-link command and keeps its own case: it still needs a unit selection, rejects `selx <= 0` and `sely <= 0`, and is refused in `Stl`. `BpUnactive` joins the continue case, so it needs a live simulator, a unit selection and an existing breakpoint. `BpCreate` is still refused when a breakpoint is already present, `BpRemove` requires `IsActive` to be false, and `BpActive` requires it to be true. `CMD_LAD_NET_MOVE_TO` still refuses `Fbd`. The row-select cases keep their `>` comparisons against `selnet.Height` and `selnet.FbdNet.Height`. The view toggles `ShowElementComment` and `ShowNetworkComment` still return true without checking `CanSyncExecute`.

I am leaving `Enum_ProgramType.LADDER` and the remaining `CMD_LAD_*`, `ICMD_LAD_*` and `CMD_FBD_*` members unchanged. Another file now uses `Lad`, so I still have to confirm that `LADDER` and those leftover members exist in the consolidated enums. If they don't, this file won't build. The commands I'm adding also have to exist under exactly these names, which I'll check against the enum definition.

Tests should run availability per command for each selection type and program type. Unit cut and copy should be false with no selection and with a `RenameTemp` selection, and false for an `Stl` unit selection whose statement object is null. `InsertLD` should be false for a net selection and true for a unit selection. `LineUp` should be false at column 0, at row 0 and in `Stl`. `BpUnactive` should be false when the simulator is not alive or there is no breakpoint. `NET_MOVE_TO` should be false in `Fbd`. It would also help to check that every command the executor dispatches is reported as available in at least one valid state, so the two switches can't drift apart again without anyone noticing.